Two problems in Training need fixing. First, if a player opens the Training dialog and closes it with OK a few times, then opens it again and watches the video, Training should start once. It should also add one to the PlayTraining achievement, not one per earlier open. Second, shooting a dummy while it is already sinking should not count as a hit, and that dummy should still report going down exactly once. Today both can be counted more than once, which inflates progress and stats.

The existing video test opens btnTraining once, taps btnWatchVideo and only checks that "Scene: Training" appears. That covers the simplest path and misses repeated opens. My guess is that each open of the Training dialog subscribes to the video-reward result and closing with btnOK never removes it. Then one watched video fires Training start, and the PlayTraining achievement increment, once per earlier open. The fix probably belongs where the dialog hooks the reward: register once, or unregister on close, rather than de-duplicating in the achievement code. That code still needs a look. The test should open and close the dialog twice, then watch the video and assert that the PlayTraining process equals 1 as well as the scene.

The dummy case is probably similar. Hit handling on Bia likely does not check whether the dummy is already on its way down, so a shot marks it hit and triggers a second OnBiaShowedDown. I want the sinking state to reject hits outright, so IsHitted stays false and the existing down sequence finishes without being restarted. For the test, I step frames until a Bia that was seen at rest is below y -0.01, so it is truly sinking. I register a counter on OnBiaShowedDown filtered to that dummy and fire BulletTracing.Trace from the main camera at a point above it. After a wait, I assert IsHitted is false and exactly one down event arrived.